Breps can already be broken into disjoint volumes with IwMerge.VolumeDecompose, but polygon solids (IwPolyBrep) have no equivalent. Anyone with several overlapping mesh solids who needs non-overlapping regions has to chain the boolean calls by hand and clean up the empty results and intermediate breps themselves. I want a polygon VolumeDecompose that takes a list of possibly overlapping solids and returns pieces that do not overlap each other. The inputs must stay unchanged. The caller must still choose whether coplanar faces are cleaned up on the operands and on the results, as elsewhere in the polygon booleans.

Today the polygon side gives me IwPolyMerge for a single boolean between two closed solids. It has ManifoldBoolean with Difference and Intersection, CleanupCoPlanarFaces with SetRemoveOnlyInvisibleEdges, and SetRemoveCoPlanarEdges. Nothing combines these into a decomposition of many volumes. The brep counterpart, IwMerge.VolumeDecompose, is the model: it keeps a growing set of disjoint pieces and folds each new volume into it.

I'll follow that scheme as a static method next to the other polygon helpers. The first input is copied as the first piece. Each later volume is copied too and then compared with every current piece. A piece whose bounding box is disjoint from the volume's box passes through untouched. So does every piece once the volume has been used up. For an overlapping piece I compute piece minus volume and piece intersect volume, and keep whichever has faces. If the intersection is non-empty, the volume shrinks to volume minus piece, so the next pieces only see what is still unclaimed. Whatever survives of the volume after all pieces becomes a new piece. I could instead subtract the union of all pieces from the volume in one go. Reducing piece by piece keeps each boolean small, lets the box test skip most pairs, and matches the brep behaviour people already rely on.

Copying matters. CleanupCoPlanarFaces probably changes its operands, so I build fresh IwPolyBreps from the inputs before any merge touches them. Because every piece and the working volume are my own copies, I own them and must dispose them. The old piece is disposed after its two boolean results are taken. The old volume is disposed when it is replaced by its remainder. A remainder with no faces is disposed and the volume becomes null. A boolean result with no faces is disposed rather than added. I assume ManifoldBoolean always hands back a brep object, possibly empty, rather than null, since I call GetPolyFaces on it directly. That still needs a look in IwPolyMerge.

For each boolean I take the tolerance as the larger of the two breps' tolerances. I use a fixed angle tolerance of 20 degrees for coplanarity. Glue edges is off. When the caller asks for operand cleanup, I set remove-only-invisible-edges and run CleanupCoPlanarFaces. The result flag goes to SetRemoveCoPlanarEdges. This is meant to be the same handling PolygonalCutter uses, though I should confirm it there.

There are a few edge cases. An empty input list clears the results and returns at once. The results array is always reset first, so stale content never leaks through. A volume fully inside an earlier piece ends up null; the later pieces then pass through, and nothing extra is appended. Boxes can overlap while the solids do not. In that case the difference yields a fresh copy of the piece, the intersection is empty, and the volume is left whole, which is correct even if slightly wasteful. The sub-pieces produced for one volume all land in the next piece list. They are not compared with that same volume again, because the loop walks only the current piece list, not the next one.

Tests should cover several cases. Two partly overlapping cubes should give three pieces with no overlap whose total volume equals the union's. Two disjoint cubes should give two copies. A cube nested inside another should give the shell and the inner cube. Two identical cubes should give a single piece. An empty list should give an empty result. The input breps should be unchanged afterwards, and both cleanup flags should be exercised on cases with coplanar faces.